The main menu assumes there are exactly three save slots. Both the logic that picks the most recent save to continue from and the slot-selection list count to three on their own, instead of asking the save system how many slots exist. If the save system's slot count ever changes, the menu would silently ignore or miss slots. The menu should always match the save system's slot count. While here, the tab and button rows on the settings and class screens should set their layout options without clumsy casts.

Two loops here run `for (int i = 0; i < 3; i++)`. The first calls `SaveSystem.Peek(i)`, skips nulls and tracks the best slot and its time string for "continue". The second builds one entry per slot in the "List" box and remembers the first button for selection. Both hard-code the count, so the menu and the save system can drift apart. I'll bound both loops by `SaveSystem.Slots` so the save system is the single source of truth. The null check on `Peek` already handles empty slots, so nothing else in either loop changes.

One edge case is the list box. It is a fixed 760 by 360 with 12 spacing in a `VList`, sized for the current count. If the slot count grows much, the entries may overflow. That is worth a look, but it is outside this change. With the count unchanged, behaviour should be identical.

The other cleanup is the `((HorizontalLayoutGroup)UIKit.HList(...))` casts on the class-select row and the settings tabs. Dropping them only compiles if `HList` returns a type that exposes `childForceExpandWidth`, probably `HorizontalLayoutGroup` itself. I need to confirm that in UIKit. The same pattern shows up in the codex tabs and the toast area's `VList`, so those call sites should be updated together. A similar cast on `floatLayer` goes away elsewhere in the same pass. These are type-level changes with no runtime effect. A test should pin down that "continue" picks the newest occupied slot across every slot the save system reports, and that the slot screen shows exactly that many entries. It should check this both at the current count and with a different count.